The upload detail and stamp pages each contain their own logic to skip reloading when a popup closes. The logic depends on a deferred check of the modal stack. The pages should forward every appearance to their view models, and popup handling should not be duplicated per page.

Today each page keeps a `popupShown` flag. `OnDisappearing` posts a check through `Device.BeginInvokeOnMainThread` that sets the flag when `Navigation.ModalStack.Count > 0`. `OnAppearing` then returns early, once, without calling the view model. This has three problems. It depends on the posted action running after the modal push and before the page reappears. It treats any modal page as a popup. It is copied verbatim into `StampPage` and `UploadDetailPage`. I could move it into a shared base page or harden the timing, but that keeps a UI-stack guess in the view layer. I would rather the pages stay thin and call `OnAppearing` unconditionally.

The cost is that `UploadDetailViewModel` and `StampViewModel` now hear about every reappearance, including after a popup closes. Whatever decides not to reload, probably the view models or the popup code among the other changed files, still needs a look to confirm it covers that case. A test should pin down two things. Closing a popup must not discard or reload the page's state. Navigating to the page fresh must still reload.